Discount lookup picks the wrong rule, or crashes, in several cases. A customer's discount for a family together with an item group is never found, so the family's general discount is applied instead. A rule with no price type crashes pricing when the caller asks for price type 1. Category matching runs the wrong way round in some lookups, and a missing category can throw. Some rules ignore the item group and catch articles they were not written for. Customers should get the discount that fits them, and a rule without a price type should price from the sale price.

The discount resolver walks a long chain of lookups over `lista`. Each one filters on a set of keys (family, subfamily, brand, item group, customer, category, item), requires the remaining keys to hold their default values, and returns the single match. Several of these filters disagree with the rest of the chain, and one path crashes.

The case that matters most is a customer with a rule for a family plus an item group. The branch guarded by `inFamilia` and `inArtigoGrupo` is keyed today on a non-default `teCategoria` and searches general rules (`inEntidade == defaultIdEntidade`) whose category appears in the caller's list. No branch looks for a customer's own family-and-group rule, so a rule like entity 9511, family 9511, group 7, 15% is never reached, and the general family rule wins. I am turning this branch into the customer lookup. The guard checks `idCliente > defaultIdEntidade` instead of the category, and the filter requires `p.inEntidade == idCliente` and a default category. Category-specific rules for family plus group no longer have a lookup in this branch. Other branches may cover them, and that still needs a look before I count it as settled.

The category comparisons point both ways across the file. Some lookups use `teCategoria.Contains(p.teCategoria)`, meaning the rule's category is one of the caller's. Others use `p.teCategoria.Contains(teCategoria)`, which asks the opposite. With an empty caller category, that second form matches every rule. I am flipping the family/subfamily/brand lookup and the brand lookup so they agree with the first form. The customer family/subfamily lookup keeps its direction, but `Contains` throws on a null argument, so it falls back to `defaultCategoria` when `teCategoria` is null.

Several filters also leave the item group unconstrained, so a group-specific rule could satisfy a lookup meant for rules without a group. That overlap could also produce the `Count > 1` case the branches handle. The customer-level lookup near the family branch and the customer-only fallback get `p.inArtigo_Grupo == defaultIdArtigoGrupo`. The family/subfamily/brand lookup compares against `defaultIdArtigoGrupo` today, so a rule written for the article's own group can never match there. It should compare against `inArtigoGrupo`. I still need to confirm that the guard on that branch actually requires a real group.

The crash is in the price-type selection. The outer condition admits `byPreco > 0` even when `descontoDevolvido.tePreco_Tipo` is null. With `byPreco` equal to 1 and a matched rule, the code calls `ToLower()` on null. A rule with no type should behave like an unmatched one and fall back to "1", the sale price, so the ternary checks for null before lowering. A `byPreco` of 2 or more still overrides the rule as before. I am also updating the comment so it mentions the "no type" case.

A test should seed two rules. One is a customer rule for family 9511 and group 7, typed '1', at 15%. The other is a general rule for family 9511 with no group and a NULL type, at 5%. With an article priced at 100, calling as customer 9511 with `byPreco` 0 must return 85. This pins the customer family-and-group lookup ahead of the general family rule. Calling with no customer and `byPreco` 1 must return 95 without throwing. This pins the fallback to the sale price for a rule without a type. The test should delete its rows before inserting so that reruns stay clean.